The menu-music cleanup in HighscoresButton and its sibling music scripts is hard to read. A local variable is named gameObject, which shadows the component's own property, and it carries redundant casts to UnityEngine.Object. Make it read like ordinary Unity code without changing behaviour.

Today HighscoresButton plays the button sound and activates Highscores. It then looks up "MenuMusic" with GameObject.Find, stores the result in a local called gameObject, and destroys it if the object is there. That local name hides the MonoBehaviour's inherited gameObject property, so a reader can mistake it for the button's own object. The explicit (UnityEngine.Object) casts in the if test and the Destroy call add nothing. GameObject already converts implicitly to bool through UnityEngine.Object's operator, and Destroy accepts a GameObject directly. Renaming the local to menuMusic and dropping both casts keeps the same lifetime-aware null check, so a missing or already-destroyed object is still skipped.

The same pattern appears in GameMusic.Awake, PlayAgain and MenuMusic.Awake. I'll clean those too for consistency. In MenuMusic the lookup is for "GameMusic", so there the local becomes gameMusic. Behaviour should not change. A quick check is to confirm that the music object is still destroyed when present and that nothing throws when it is absent.